The bootstrap test loads the gym scene directly, as if the game started there. Players really start in the Startup scene, which signs in and loads the save before the gym opens. The test should follow that same path. It should check that gym services such as coins exist. Its init and late-init frame checks should count from when the gym opened, not from frame 1.

GymSceneBootstrapperInitsThenLateInitsAndTicks calls Engine.LoadScene("_Gym") and asserts InitFrame is 1 and LateInitFrame is 2. Those literals only hold when the gym is the first thing the engine runs. Scenes.First now points at "Startup", and that scene has to run for some frames before it hands over to the gym. The fixed frame numbers therefore no longer mean anything. I'll open Scenes.First and step until Engine.ActiveScene is "_Gym". Then I record Time.frameCount as the opened frame and assert init at opened + 1 and late-init at opened + 2. That keeps the real point of the test, which is one frame between init and late-init, right after the scene opens.

The StartGame helper in GameTest also steps through Startup, but it then runs an extra half second. That would register the probe too late to see its init, so I step inline here instead. My loop has no cap, unlike the helper's 300 frames, so a Startup that never finishes would hang the test rather than fail it. I should probably bound it. The assertion that ICoinsService is not null makes sure the gym's services actually came up. The test still checks that Ticked stays near one second.